The remote control volume GATT code in the HAL wrapper imports several InternalFramework sub-namespaces (Diagnostics, Disposable, Networking, Plibs.Hal.Diagnostics, Result) and the configuration internal models namespace. These imports are probably stale and break or clutter the build. The file should compile cleanly with only the imports it actually uses.

Right now this file in the Volume.Gatt namespace opens Syrora.OneApp.Lib.Configuration.Contracts.Models.Internal plus five InternalFramework sub-namespaces, next to the root Syrora.OneApp.Lib.InternalFramework import. The types it actually needs for results, disposables and logging probably resolve through that root namespace. If those sub-namespaces no longer exist, or are simply unused, the directives give compile errors or at least warnings. I still need to check which is the case. The sibling volume, remote control and user interface configuration files carry the same five InternalFramework imports, so I'm cleaning them up together. In the user interface configuration file, the ExecuteAsync call also has to pass Unit as a third type argument.

I'll delete the directives rather than add aliases or global usings to paper over them. The root InternalFramework import stays. The VolumeSource alias to the MpHal LegacyRemoteControlManager type must stay exactly as it is, since the name clashes with the contracts VolumeSource. No behaviour should change. The check is that the project builds and the existing volume tests still pass.